Only the boss tests clean up PlayerPrefs, and they do it by zeroing three keys before and after each test. Every other test class inherits whatever prefs an earlier test or run left behind. Each test should start as a brand-new player with no saved prefs, and tests should write nothing that lasts.

Today BossTests implements IDisposable. Its constructor calls Dispose, which sets "bestScore", "scoreGate" and "gold" to 0 through PlayerPrefs. That guards only those three keys, and only around boss tests. Any other pref, such as one the tutorial hints probably rely on, carries over between tests and between runs. Other classes like MonsterTests, WalkTests, SanityTests or SkillTests do no reset at all, so their outcome can depend on test order or on leftover state from an earlier run. Zeroing keys also still writes them, and zero is not the same as a key that has never been set.

I'd rather give every test class one shared starting point. A Game.NewPlayer helper points PlayerPrefs at no file, first with UseFile("") and then UseFile(null), so nothing is read or written. Each test class constructor calls it, and BossTests drops IDisposable along with its key list. I still need to check that UseFile accepts those arguments and really behaves that way. A good test is a boss test that keeps a best score, followed by another test that sees no golden sheep, in either order.